In several "load existing check" branches of the business license code, the hidden key cell is pulled from `gridRow.Cells["gcKey"]` with an explicit `(GridState.GridCell)` cast that adds nothing. This is noise that makes these repeated blocks harder to read and maintain. The goal is to drop the redundant cast and keep behaviour exactly the same.

In three places the code reads `gridRow.Cells["gcKey"]`, casts it to `GridState.GridCell`, assigns it to a variable already declared as `GridState.GridCell`, and then parses `hiddenCell.Value.ToString()` into `lRuleKey`. The cast only makes sense if the indexer returns a broader type. Dropping it is correct only if the indexer already returns `GridState.GridCell` or something implicitly convertible to it. I should confirm the indexer's return type before editing, because if it returns a base type the code will no longer compile. Assuming it does return `GridCell`, the compiled code is the same and the parse and the `lRuleKey >= 1` check behave as before.

I'm editing all three copies the same way, because leaving one inconsistent defeats the point. I'm not merging them into a helper, since that is a larger refactor. Another file has the same kind of redundant `IComponent` cast on `assd.LoadByKey()`, so that goes in the same sweep. There is no behaviour to test; a clean build plus the existing tests that load an existing rule row are enough.